When I build a phasing that belongs to a project, it cannot be tied to its owning project data at construction. Asking it for actions of a type up to a phase always includes that phase and every action. Callers need to exclude the target phase, keep only active actions, or skip the initial phase.

Today `GetActionsFromInitialPhaseToPhase` on `Phasage` forwards to `ActionHelper.GetAllActionsOfTypeAtPhase(type, atPhase, true)`. The `true` is fixed, so every caller gets the same inclusive, unfiltered list. New code, such as the per-phase results, needs finer control. I'll add optional parameters: `includeAtPhase` defaulting to true, `onlyActive` defaulting to false, `includeInitial` defaulting to true. With those defaults, existing call sites still compile. I'll route the call to a matching `ActionHelper.GetActionsFromInitialPhaseToPhase`. That helper probably needs to be written or checked, and I still need to confirm that its defaults reproduce the old `GetAllActionsOfTypeAtPhase(..., true)` behaviour exactly.

I'll also add a `Phasage(DonneesProjet parent)` constructor. It chains to the parameterless one so the lists are still initialised, then sets `ParentDonneesProjet`. The parameterless constructor has to stay because XML deserialisation needs it. Tests should check that the default call returns the same actions as before. They should also cover each flag on its own: the target phase left out, deactivated actions dropped, and the initial phase skipped.